The supply-principal facade hard-codes the company business code "2005" in several places. It appears in the public-pay historical invoice call, in the default value of the historical invoices method's businessCode parameter, and in the digital invoice status lookup. The doc comments repeat the literal as well. Because the literal is scattered, switching the code or reusing the logic for another company means hunting down every occurrence, and they can drift apart. These calls should take the company code from the project's shared business constants, so that one value is used everywhere and behaviour stays the same.

Right now two call sites in this facade pass the string "2005" directly, and one parameter defaults to it. GetHistoricalInvoicesForPublicPay passes it as the business code to InvoiceBusinessFacade.Instance.GetHistoricalInvoices, together with an empty range, over a window from the first day of last year to tomorrow. GetHistoricalInvoices has businessCode defaulting to "2005", with range defaulting to "CONSUM". The digital ticket path calls GetDigitalInvoiceStatus with the username, "0" and "2005" when digitalTicket is empty. The doc comment on the public-pay method and the inline comment before the status call also say "2005". Nothing ties these together except that they happen to match.

I'll use BusinessConstants.CODE_COMPANY, which lives in the Bussines.Properties namespace, so the file needs that using directive. I still need to check that it holds "2005" today, so callers see no change in behaviour. I'd rather not add a private constant inside this facade, because the point is to share one value across the project, and the constant already exists there. One edge case is the optional parameter default. C# requires a compile-time constant for a default value, so CODE_COMPANY must be declared const and not static readonly. If it is readonly, the default on GetHistoricalInvoices won't compile, and I'd have to make the parameter nullable and resolve it in the body. The "0" argument to GetDigitalInvoiceStatus and the "CONSUM" default are different concepts, and I'm leaving them as they are. The comments should name the constant, not the old literal, so they don't go stale.

A test should pin down a few calls. GetHistoricalInvoicesForPublicPay should forward the constant's value with an empty range. GetHistoricalInvoices called without a businessCode should forward that same value. The digital status lookup should receive it as its third argument. Ideally the test also asserts the constant still equals "2005", to catch an accidental change.